The DataBase class opens a connection to "mynewdb" on every call (listing products, inserting one, deleting by name) and never releases it. Under steady traffic this can pile up open connections and hold file or server resources until the garbage collector gets around to them, which can starve later requests. Each of these methods should close its connection when it is done, whether it finishes normally or fails. Behaviour and return values should otherwise stay exactly as they are.

Each method calls Database.Open("mynewdb") and keeps the result in a local db. It then runs a query or command and returns, and nothing ever disposes db. The read method walks db.Query over sftdtl, falling back to an empty dynamic array because Mono's Query can return null. It maps each row's columns into a proddata and adds it to a list. The insert and delete methods call db.Execute inside a try and return true, and a bare catch handles failure. The connection is simply dropped in all three.

WebMatrix's Database is disposable, so I'll wrap the use of db in a using block in each method. That way it is closed on the normal path and also when Execute or the row binder throws. I'm keeping the existing Open call where it is and putting using (db) around only the statement that uses it. This stays a minimal change. In the insert and delete methods, Open sits inside the try, so an exception from Open still reaches the catch as before. For the read method, the whole foreach goes inside the using. Query's results are consumed while the connection is still open, and since lstPro is already filled, returning it afterwards is fine. I'll trim the null-result comment a little but keep its point.

Edge cases: a null result from Query still iterates zero rows. A misspelt column still throws at run time, but now the connection is disposed first. A test should confirm the returned list and the true/false results are unchanged. It should also confirm that many repeated calls no longer leave connections open.